In the melee attack script, the field that holds the current melee target is called `enemies`, yet it only ever holds the single GameObject taken from `atk.meleeTarget`. The method that applies damage is called `onHitMelee2`, which tells a reader nothing about what it does. These names make the attack flow hard to follow and invite mistakes when someone edits it. The names should say what each thing is and does, and the runtime behaviour must stay exactly the same.

Right now `Update` reads `atk.meleeTarget` into a private GameObject named `enemies` and calls `attackCheck` when it isn't null. `attackCheck` reads it again and schedules an attack after a jittered interval. `performAttackFinal` checks that the object still exists and is within `damageDistance` before it triggers the animation. The sound path then calls `onHitMelee2`, which finds a `Health` component and calls `takeDamage(damage)`. The plural name suggests a collection, but the field is one object. The "2" suffix hints at a sibling method that does not exist in this class. I will rename the field to `target` and the method to `damageTarget`. This matches the cleanup already going through the neighbouring scripts, where `emilyInHell` becomes `die` and `justInvokedFunc` becomes `selfDestruct`.

The main risk with renaming methods in Unity is string-based invocation. `Invoke`, `SendMessage` and animation events look up methods by name, and a rename breaks them silently. `attackCheck` schedules something with a delay, so I need to check which method names it passes as strings. I also need to search the project, including animation clips, for any event that refers to "onHitMelee2". The field is private, so renaming it can't break serialized data or other scripts.

Behaviour should not change in any way: the null checks, the distance comparison using `<=`, and the missing-`Health` guard all stay as they are. A quick play-mode test should cover three cases. An attacker in range with a target that has `Health` should still do `damage` once per attack. A target out of range should take no damage. A target without `Health` should not throw.